Several services in the communication layer have misleading or inconsistent names. In the reboot service, the private helper that sends the reboot command is named as if it writes a record. Names should say what the code does, so readers don't misjudge what a call does.

In this service, the code sets the transport's ReadTimeout and WriteTimeout to Timeout on the master, then awaits a private helper, WriteRecordTask, with the master and _mxDeviceCommunication.ModbusAddress. Its doc comment only describes the master and slave address parameters. The name reads like a generic record write, but the call site sits in the reboot path. WriteRebootMessage says what the method does. I am doing this together with similar cleanups elsewhere: GetTimeZoneShift becomes GetTimeZone, FirmWare becomes Firmware, BuildIn becomes BuiltIn, and the magic uids become named constants.

The method is private, so the rename affects only its call site in this class. I keep the body, the try block and the parameters unchanged. No behaviour changes, so no new test is needed. The existing reboot tests should still pass, and the build should confirm that nothing else references the old name.